Importing player tags breaks in two ways. If an existing tag has no player, the lookup crashes. Newly created tags get a random identifier instead of the title read from the import row. Imports should tolerate tags without a player and keep the imported title.

Right now the tag lookup in `tags.Find` compares `codeJoueur == t.Player.Code` for every tag whose version matches. A tag with no associated player throws a null reference there, so the whole import row fails. I guard the comparison with a `t.Player != null` check. That tag then simply doesn't match by player, and it can still match by `titre == t.Tag`. That keeps the title fallback intact, which is better than skipping player-less tags altogether.

When no tag is found, the code overwrites `titre` with `Guid.NewGuid().ToString()` before constructing the `PlayerTag`. The new tag loses its real title, and the next import can't find it by title. I drop that assignment so the tag is built from the imported `titre`. I should check whether anything relied on titles being unique GUIDs; an empty or duplicate title probably needs a look.

A test should cover two things. First, a tag list containing a player-less tag imports without an exception and matches by title. Second, a new row creates a tag whose `Tag` equals the imported title.